In our GUI scaling scripts, the local holding the GUI transform is called `identity`, even though it ends up as a scaled matrix. Other scripts use similarly misleading local names. I'd like clearer names so the code reads correctly, with no change in behaviour.

In `OnGUI` I start from `Matrix4x4.identity` and store it in a local named `identity`. `SetTRS` then overwrites it with a translation and a per-axis scale from the screen-to-original ratio, and the result goes to `GUI.matrix`. By the time it is assigned it is not an identity matrix, so the name misleads anyone reading it. The same pattern appears in the text, texture and button GUI scripts, so I'm renaming the local to `matrix` in all of them to keep them consistent. I could collapse it into a single `Matrix4x4.TRS` call, but a plain rename keeps the structure identical across the sibling scripts.

This is only a local rename. The translation, scale values and the `GUI.matrix` assignment stay as they are. A check only needs to confirm that `GUI.matrix` holds the same values before and after at a given screen size.